The ships-available count on handheld hull selector cards is wrong whenever a card's id differs from its hull type. The count is matched against the card id rather than the hull type, so such cards show an incorrect number. Each card should show how many ships of its own hull type are available.

In Init the card keeps contextPath as mCardId and reads a hull type from the "type.type" context value, probably into mHullType. UpdateContent then calls dialog.ShipsAvailableType(mCardId). The count is keyed by hull type, so it comes out right only when the card id happens to equal the hull type, which the old comments admit. Any card whose context path is not the bare type name gets a wrong count, probably zero. The fix is to pass mHullType, the field that actually holds the type, instead of adding a lookup from card id to type.

mCardId stays assigned, and both comments that describe the card id being reused for counting need updating so they do not mislead. If "type.type" is missing from the context, mHullType may be unset, so I still need to check how ShipsAvailableType handles a null or empty key. A test should cover a card whose context path differs from its hull type and check that the shown count matches that hull type.